Several test classes each carry their own private copy of the same helper that turns a data file name into a path beside the test's source file. These include the sensor database tests, the bootstrapper feature-selection tests, the acquisition-base tests, the CAN database tests and the ASAP2 importer tests. The copies are identical, so every new test class that needs a sample file copies the helper again. Some tests even reach into another test class to borrow its copy. The helper should live in the shared test support code so that every test can locate its data files the same way.

Today each of these test classes declares a `DataFile(string name, [CallerFilePath] string here = "")` helper. It returns `Path.Combine(Path.GetDirectoryName(here), name)`, so the compiler fills in the path of the calling source file and the data file resolves next to it. In the sensor database tests it is private and used for `IPESensorDatabase.xml` in three places. In `CanDbTests` and `ASAP2ImporterTests` it is internal, and dialog-driven code calls it through `CanDbTests.DataFile` and `ASAP2ImporterTests.DataFile`. Each class also needs a `System.Runtime.CompilerServices` using solely for it.

The natural home is `TestWorkspace` in `CALVETIX.Tests.Shared`, which already provides helpers such as `Open` and `SaveConfiguration`. I am adding a public static `DataFile` there with the same `CallerFilePath` optional parameter. The one thing to check is that caller info still works through a shared method. It does, because the attribute is bound at each call site, not inside the helper. So `here` is still the test file's path, and data files keep resolving beside the test that names them rather than beside `TestWorkspace`. The alternative of resolving relative to the output directory would mean copying data files at build time, which is more moving parts than this needs.

After that, each class drops its local helper and the now-unused using, adds `using CALVETIX.Tests.Shared` where it is missing, and calls `TestWorkspace.DataFile`. That includes the call sites that borrowed another class's copy. Nothing should behave differently. The existing tests that load `IPESensorDatabase.xml`, `BootstrapperConfig.xml`, `FlexRay.xml`, `Vehicle.dbc` and `Engine.a2l` already pin down that the paths still resolve. If the caller path were lost, those tests would fail to find their files. Other test classes may have their own copies and still need a look.